The burgertrigger script is full of position assignments wrapped in throwaway locals. A float and a Vector3 are declared just to be assigned inline inside chained assignments to transform.position or kamera.transform.position, and they are never read afterward. The knife, chopsticks, kitchen knife, rolling pin, spatula and toast branches each carry six of these. The code is hard to read, triggers unused-variable warnings, and makes a simple "snap this object to the ham" step look like complex logic. I want these assignments cleaned up so they state plainly what they set, with gameplay behaviour left exactly as it is.

Today every one of these spots follows the same shape. A float and a Vector3 are declared with no initial value. Then one statement does three things: it assigns a component value into the float inside the Vector3 constructor argument, assigns the new vector into the local Vector3, and assigns that to the position. Examples include `summ`/`frames` in the collision branch that plays "Allosaurus_Die", `summ`/`steady` and `summ`/`steadys` for the camera after the diodos teleports, `z`/`vectorName` in the loop that nudges x by 0.05f every 0.3 seconds, and the `summ`/`upsord` through `summ3`/`upsord3` triples in each utensil branch. Nothing ever reads any of these locals again, so they only add noise and compiler warnings.

The cause is just how the assignments were written. In C# an assignment expression yields the assigned value, so `new Vector3(summ = a, b, c)` is the same as `new Vector3(a, b, c)` with a side store into `summ`. Likewise `p = v = expr` stores the same value into both targets. Dropping the inner targets keeps the exact value handed to the setter. Evaluation order is also unchanged: the arguments are still read left to right, and transform.position is read before the setter runs.

The other scripts being tidied use a different style. In gapbanana and colliderchangeheight, the cleaned form copies the position or center into a local, sets one component, and writes it back. I considered doing that here, especially for the utensil triples, which set x, then y, then z in three separate writes. I'm choosing the smaller step instead: keep each statement as a direct `new Vector3(...)` assignment and only remove the dead locals. That keeps the number and order of position writes the same. It matters in principle, since each write to a transform (and a rigidbody-bearing object like knife) is an observable setter call. Merging the three writes into one would be a reasonable later cleanup, but it changes the call pattern, and I want this pass to be purely mechanical.

There are a few edge cases to check. The `x+0.05f` loop still rereads transform.position.x each iteration and still compares against -0.3f to set lerpTime to 1, so its exit condition is unchanged. The `-1.594f` snap is still followed by the backward offset along transform.forward by 0.14f. The camera lines still copy only z from the burger's transform, after the diodos branches have already repositioned it. In the utensil triples, the y and z writes read back the object's own position after the previous write, and that reading survives as-is.

The names `summ` and `upsord` repeat across sibling branches. That compiles only because each sits in its own block, so nothing outside a block can depend on them. Still, I'll grep the class for any field with one of these names to make sure no local was shadowing something that a later statement expects to update. That seems unlikely, but it's worth the look.

For testing, the goal is to pin down positions. After each utensil branch runs, the object should end up at ham1's x minus 1.1729f, ham1's y, and ham1's z plus 0.01347f. After a diodos teleport, the camera z should equal the burger's z. On the death collision, x should be -1.594f before the forward offset is applied. The nudge loop should stop once x is at or below -0.3f. Comparing these results before and after the cleanup in a play-mode check should show identical values.